The view-model layer still uses the old Dormevo names for the internal page-type enum and the generic response handler delegate. The rest of the SDK is moving those shared types, along with their data, utility and localization namespaces, onto the Noa SDK names. Until this layer follows, the master view model, the view-model locator and the pages that call into them either reference types that are going away or depend on a mix of two naming schemes. I want this layer to compile against the Noa types without any change in which screens get view models or how they are created and cleared.

The master view model keeps one field per screen. InitializeViewModel switches on the page-type enum and fills those fields. Two cases are special. PasswordValidationPage and LandingScreen both replace the shared federation view model. RecoverPassword keeps an existing instance instead of replacing it. When createNewViewModel is false the method touches nothing at all. DestructViewModel uses the same enum to null the matching field. It never clears FederationScreenInfo, and it does not notify bound views. The class also exposes PageMode and the InvalidClientConfigurationDetectedEvent, whose type is the Dormevo generic response handler in Core.

The need is a type move, not a behaviour fix. The page-type enum and the handler delegate are being used under their Noa names: NoaUiInternal from the Noa ViewModel namespace and NoaGenericResponseHandler. The locator and the views are switching to those names at the same time. The locator's GetViewModelInstance now takes NoaUiInternal. IdpSignInUi compares against NoaUiInternal.ConfirmUser and NoaErrorPrivate. The password page subscribes with NoaGenericResponseHandler. Once those callers pass NoaUiInternal values, this class has to accept them too, or the calls into InitializeViewModel, DestructViewModel and PageMode stop type-checking. I will add usings for Nokia.Noa.Sdk.Utilities and Nokia.Noa.Sdk.ViewModel. Then I will swap every DormevoUiInternal to NoaUiInternal in the PageMode property, the parameters and each case label. I will keep the class in the Nokia.Dormevo.Sdk.ViewModel namespace.

I could add conversion shims between the two enums, or keep old aliases so callers migrate gradually. The call sites are all changing together, though, and shims would leave two parallel enums whose members could drift apart. A straight rename keeps one source of truth. The event is written as Core.NoaGenericResponseHandler with the Core prefix. I need to check how that name resolves. Both Nokia.Dormevo.Sdk.Core and Nokia.Noa.Sdk.Core may be reachable, so it is probably worth confirming it binds to the intended delegate and nothing is ambiguous.

The main edge cases concern enum members. Every member used in the cases needs a counterpart with the same name in NoaUiInternal: PasswordValidationPage, LandingScreen, SignInNormal, CreateAccount, SignInUserExists, RecoverPassword, IdpSignInNormal, ShadowAccountConsentPage, LinkAccountPage, AccountManagement, UpdatePassword, WeCare, TermsUpdate, IDPGatheringScreen and WebFlow. The locator and views also need ErrorScreen, ReauthScreen, SplashScreen, IdpWebUi, the *Ui members, ConfirmUser and PasswordRecoveryPage. If any value differs, or anything persists or compares raw integers, the mapping would shift silently. I should check the underlying values match wherever ordinals might matter. The comments about federation lifetime and RecoverPassword retention still hold, since no case body changes.

Beyond this file, the locator and every view that calls LaunchUi, UpdateView or sets PageMode have to move together. So do the pages that subscribe to engine events with the generic handler. I also need to look for anything still subscribing to InvalidClientConfigurationDetectedEvent with a Dormevo-typed delegate, since it will now fail to compile. Some views are also dropping usings such as the Dormevo Services, Authentication and Localization namespaces. I should confirm nothing left in them depended on those.

A test should cover the lifecycle for each NoaUiInternal value. InitializeViewModel with createNewViewModel true should create the expected instance. With false, nothing should change. DestructViewModel should clear only its own field. Federation should be replaced for PasswordValidationPage and LandingScreen and survive destruction. RecoverPassword should keep its instance across repeated initialization and come back fresh after destruction. GetViewModelInstance should still return null for unlisted types.